Two calls in this business-layer file still use unclear short names. One hands the collected base IDs to the project layer (`ccu`), and one deletes weak-current rows through the data layer (`cbe`). Both are hard to read and to trace. They should call clearly named operations that say what they do, and the deletion behaviour should not change.

Right now, after the base IDs and specification record IDs are collected, the code passes the base IDs to `BllInstance.Projectbll.ccu` and the record IDs to `BllInstance.Weakcurrentbll.bvu`. `DeleteWeakCurrents` forwards its string array to `dal.cbe`. Nothing about `ccu` or `cbe` says what they do, so anyone reading this has to open the other layers to find out. The neighbouring layers are already gaining readable members, so I want these calls to say what they mean: `HandleProjectIDs` on the project layer and `DeleteByIds` on the data layer.

This is a rename at the call sites only, so the arguments and their order stay the same. `bvu` I leave alone for now. The matching methods in the project BLL and the DAL have to carry the new names, and every other caller of `ccu` and `cbe` needs a look so the build stays whole. A test should confirm that deleting weak currents by IDs still removes exactly those rows and that the project-side handling of base IDs behaves as before.